The test suite repeats the same setup steps in several places. In this file, two tests each select the "lo" interface, start capture, send UDP datagrams and sleep before asserting. Elsewhere, the wait for the filter workers to finish is copied between tests. The duplication makes the tests harder to read and to keep consistent when these steps change. A single shared form for each step is wanted, with test behaviour unchanged.

In this file, AnalizaArataConexiunileCaptate and the test that follows it both open with the same four steps. They set SelectedItem on listBoxInterfete to "lo", click label_StartCaptare_Click, call Udp with a port, a count and a length, and then sleep 1500 ms. Only the port (30301 or 30302) and the datagram count and length differ. I'll pull these steps into a private static helper on this test class, CapteazaPeLo, taking the form and those three numbers. Each test then reads as "capture on lo, then assert". What each test does after capture stays where it is: the first stops capture and refreshes, the second checks analizaDate and then clears it. That keeps the helper's scope narrow.

The same kind of copy exists for stopping the filter. Two other test files fetch workerReguli and wait on Ocupat and IsBusy with a 30000 ms limit. That wait belongs in the shared helper class next to Asteapta and Udp, as a public FiltrulSaOprit. This is a refactor, so the assertions and timings must stay the same and the existing tests should pass as before.